Swift HID connections know their vendor and product IDs but have no way to carry the serial number the device reports over USB. Callers need that number, for example to tell apart two identical devices. The connection should expose it, with a clear "not known" value when the device gives none.

Today SwiftHidConnection holds a sysfs path, Vid, Pid and a settable Description, but no serial number. Device discovery in the connectors matches on "VID_16C0"/"PID_1C0B"-style strings and returns bare endpoint paths. That makes it hard to attach anything else learned during enumeration. I want a settable byte[] SerialNumber on the connection, left null when unknown, so the code that discovers a device can fill it in. I keep it as raw bytes because the device reports it over USB and I do not want to assume an encoding.

To support that, enumeration moves to a predicate over found devices plus the HID interface class GUID. HidClassGuid therefore becomes internal so the connector can pass it in. The loop then reads device.DevicePath and feeds it to TryParse. The duplicate-listing quirk of concatenating two PID searches stays as it is. I still need to check where SerialNumber actually gets populated, and whether Equals should take it into account. A test should confirm that SerialNumber defaults to null and that discovery still yields the same endpoints.